The search-text box in the sales analysis accumulates terms: each time the search settings are read again, the previous terms stay in the list, and blank lines add empty entries. Repeated searches should use exactly the current box contents, with empty lines ignored.

Right now the code reads rAND into wyszukiwanieAND, splits tTekstyDoZnalezienia.Text on '\n', and appends each lowercased piece to listaTekstowDoZnalezienia. It never resets the list first. So if this runs more than once on the same form, terms from earlier runs stay mixed in with the new ones. The existing comment already says blank lines and a trailing newline yield empty entries that get skipped "below", but nothing actually skips them. An empty string probably matches every record under a substring-style check, which would break AND/OR filtering.

My fix is to clear the list at the start of parsing and add s2 only when its length is greater than zero. I check s2 after whatever per-line processing already happens before it is used, so that lines left empty by that processing are dropped too. Tests should cover running the parse twice with different text, which should leave only the second set of terms. They should also cover input with blank lines and a trailing newline, which should produce no empty entries.